Saving a payment voucher that was loaded for display or editing corrupts its transaction number. When a voucher is loaded, its trx_no is shown with a "PV" prefix, so a stored "000123" appears as "PV000123". When the same voucher is saved again, the prefixed value goes back to the database. Each load-and-save round trip can then add another "PV". The stored trx_no should stay as it was originally stored, while users still see the "PV" form on screen.

The record-filling routine sets mTrxNo to "PV" plus the trx_no column. Its comment says the prefix exists only for display and editing. The save path passes myPaymentVoucher.mTrxNo straight into the @trx_no parameter. So a voucher that was loaded and then saved sends "PV000123" rather than "000123". The comment even admits that Save sends TrxNo back unchanged. On the next load it would become "PVPV000123".

One option is to stop adding the prefix on load and let the UI add it. But other code probably relies on mTrxNo already holding "PV". I'd need to check the forms and reports before moving it, so I'd rather not. The smaller fix is to remove the prefix at the single point where the value goes into @trx_no. I only remove it when the value starts with "PV", using an ordinal comparison, and I check for null first. That way new vouchers that never got a prefix, or got null, are sent exactly as they are now. Only one leading "PV" is removed with Substring(2). A new voucher whose trx_no really began with "PV" would therefore lose those characters. That seems unlikely given the numeric example, but the real trx_no formats still need a look. The comment in the record reader should now say that Save removes the prefix again.

A test should load a voucher stored as "000123" and save it. It should then confirm that @trx_no receives "000123". It should also confirm that an unprefixed value and a null value pass through unchanged, and that a second reload shows "PV000123" rather than a doubled prefix.